UI tests that drive windows through the startup helper can hang for ever. When a window shows that no driver handles, such as an unexpected error dialog or a modal that a fault leaves behind, nothing ever closes it. The test blocks and never reaches its asserts. Any window left open too long should be closed automatically, with a note on the console naming it, so that the test finishes and reports a real failure instead of stalling the run.

Today `WhenShown` polls every 100 ms for a form of the given type name and runs the driver on it, giving up after 20 seconds. A driver that fails closes its window. That covers only windows someone asked for. Any other visible form, for example a message box raised by a fault or a dialog the driver never expected, has no handler and blocks the test forever. The fix is to watch all open forms, not only the one being waited for. I'll add a single per-thread WinForms timer that ticks once a second. It records when each visible form in `Application.OpenForms` was first seen and forgets forms that have gone. Any form visible for more than 15 seconds gets closed, and its type name and title go to the console.

I'm making the timer `ThreadStatic` and starting it lazily from `WhenShown`. Its tick has to run on the UI thread that owns the forms, and a second call must not stack another sweeper. Keying on the form instance rather than the type name matters, because a window reopened later gets a fresh clock. A test should check that an undriven visible form is closed after roughly 15 seconds and logged. It should also check that a form the driver closes quickly is left alone. One open question is whether long-lived main windows need exempting, since the sweeper would close them too.